Our tests reach flight from a saved game in two separate ways. The save tests keep their own private helpers that write slot one, load it and start from the checkpoint. Another test class repeats the same route inline, with its own timeouts. We want a single shared way to write a slot and continue it, so that every test walks the same menu route, and so that a test can choose the difficulty. The death-and-retry test also forces the ship's health to zero by hand. It should die for real, to enemy fire.

At the moment the save tests carry four private static helpers. WriteSlotOne writes the 38-line save file into the container folder under SaveRoot. LoadSlotOne goes from the main menu to Load Game and picks slot one. StartFromCheckpoint backs out to the menu, opens Start Game, picks the checkpoint item and presses Enter through the ship and difficulty pages. Continue chains all three. A second test class has its own ContinueFrom that builds the same file by hand from a string array and walks the same keys inline. It waits with different frame limits and also waits for the storage device. The two routes can drift apart, and neither can choose a difficulty, because the difficulty page only ever gets Enter.

I'm moving these onto GameDriver as instance methods, since each one only uses the driver's own Press, Until, Get, Mode and SaveRoot. Continue becomes a static factory that builds the driver, writes the slot, presses Start, loads and starts, then returns the game. That lets tests write `using (GameDriver game = GameDriver.Continue(...))`, and it lets ContinueFrom shrink to a one-line call with a progress string. I keep WriteSlotOne and LoadSlotOne public on their own, because the load test checks state between loading and starting: dataLoaded, the awards and levelsUnlocked. One catch is that the factory returns a driver built before any Until inside it could throw. A failure partway through then leaves the game undisposed, but only inside a test that is already failing.

To set the difficulty I give StartFromCheckpoint a params array of keys and press them on the difficulty page before the final Enter. With no arguments it does what it does today, so the existing callers are unaffected. The ship page is still taken as it stands.

The death test is the main reason for this. Its comment says the placeholder models are small and a hit is rare, so it sets Ship.health to 0 directly. That never tests that the game can kill the ship. At checkpoint 32 on level three, Ursa's cannons should be able to finish off a ship that just sits there, more so on Hardcore. So I start with one Right press on the difficulty page and assert the ship has 5 health. Then I wait up to 600 frames for health to reach zero, once before the retry and once after it. The old firing of one shot can go. The save already records 80 shots and the retry asserts 80, so the count still shows the checkpoint being restored.

The retry has an edge case. Once the checkpoint is restored behind the full fade, the fade back out is flown live under fire. If I wait until transitionGameReset clears, the cannons may already have taken health off. So I first wait for transitionFaderPhase to reach 2, assert the checkpoint, level, shot count and the full Hardcore health of 5 (not the old 10), and only then wait for the fade to end before waiting for the second death. I need to check that phase 2 really is the point after the restore and before control returns.

The test should confirm that playerNeverDied goes false after a real death, that a retry puts back checkpoint 32, level 3, the 80 shots and 5 health, and that B after the second death returns to the main menu. The tests that continue at checkpoints 15 and 14 should behave as before through the factory. The other class's cue helper probably moves to a shared Sound helper at the same time, and I still need to check that it exists there.